Calling SetPropertyValue with a collection property such as FlowControlPduRefs, ReceiverRefs, TpPgs or TpSduRefs replaces the list's contents correctly but still reports failure. Callers that check the boolean result, such as generic editors, importers or copy tools, therefore treat a good assignment as an unknown property. A successful collection replacement should return true, like scalar properties already do.

In this SetPropertyValue, every scalar branch such as MaxBs or MaxExpBs assigns and returns true. The collection branches behave differently. For FlowControlPduRefs, ReceiverRefs, TpPgs and TpSduRefs, the code clears the list, walks the incoming enumerable, and adds each item. Then there is no return, so control falls into the later propertyName checks, none of which match. It ends at the method's final return false. The data is replaced, but the caller is told the property was not handled. The comment above ReceiverRefs describes this fall-through as if it were the rule, so I am dropping it along with the behaviour.

The fix is to return true at the end of each of the four collection branches, right after the copy loop. This matches the scalar branches and keeps the existing clear-then-copy semantics. I am not reworking how each element is converted. The same pattern probably appears in other generated classes; the component Ports case is being covered alongside this one, and the rest still need a look. A test should set a collection property to an array of one item and assert both that the call returns true and that the list then holds exactly that instance. Ideally it should cover one of these J1939 collections as well as the Ports case.